The toggle component misbehaves in two cases. A toggle moved from one toggle group to another still acts as a member of its old group, so clicking an old sibling turns it off. A toggle that belongs to no group does not switch on when clicked. Both should behave like ordinary toggles, because tabs and option checkboxes depend on it.

HToggle and HToggleGroup already handle the ordinary tab case, and the existing test pins that down: clicking "two" in panel/tabs turns off "one" and recolours the labels. That case does not cover reassigning a toggle's group. If the group keeps its membership list when a toggle's group changes, "one" stays registered with panel/tabs. Clicking "two" would then switch "one" off even though it now belongs to panel/other. The setter probably needs to unregister the toggle from its old group and register it with the new one. A toggle with a null group should simply flip its own isOn on click, with no group logic in the way.

The test should pin down both cases. First, reassign one.group to a fresh group at panel/other, set one on and two off, click two, and assert both are on. Second, create a lone HToggle, run a frame so it initialises, click it, and assert it is on. Other tests that use toggle groups, such as the shop's tab toggles, still need a look.